In the Price controller, the repository field is named `News`, which is the same name as the `News` entity type used in `List<News>`. A reader can't easily tell type uses from field uses. Local names in the other controllers are just as unclear (`News1`, `two`, `judge`, `listNew12345`). Give them names that say what they hold, and keep behaviour exactly the same.

The Price controller has a `NewsRepository` field called `News`. `Index` calls `News.FindUpcomingDetail()` and `News.FindUpcomingPrice()` on it, and it also declares `List<News> newslist`, so the same identifier means the entity type on one line and the repository instance on the next. C# resolves this correctly, but it is confusing to read. The other controllers already use `newsRepository` for this field, so I'll rename it to match instead of inventing a new name. Only the two call sites in `Index` use the field, and the paging (`pageid ?? 1`, 30 rows per page) doesn't change.

I'm doing the same kind of cleanup in the sibling controllers: `comment` becomes `slides`, `two` becomes `twocount`, `judge` becomes `detail`, and the numbered `News1` and `News2Top` become names taken from their query (`yinshi`, `yangshenTop`, and so on). These are all renames of locals or private fields. No ViewData keys, action signatures or view models change, so the views need nothing. The best check is that the project builds and each page renders the same data as before.